Across the game's MonoBehaviour scripts, Shell's collision handling included, inherited members are written with needless qualifiers such as `Object.Destroy`, `Object.Instantiate`, `base.transform` and `base.gameObject`. This is noisy and unlike normal Unity code. The scripts should use the plain inherited names, with behavior unchanged.

In Shell's collision handling, the code destroys the colliding shell when `vsShell` and `shell.destroyOnCollision` hold. On a ship or shell hit, it spawns `GameStage.psImpact` at its own position, using the collider's rotation, and schedules that impact for destruction after 2 seconds. It then destroys itself if `destroyOnCollision` is set, and plays the impact sound. All of this goes through `Object.` and `base.` prefixes. Shell derives from MonoBehaviour, so `Destroy`, `Instantiate`, `transform` and `gameObject` already resolve to the same UnityEngine.Object statics and Component properties without qualification.

Dropping the prefixes is purely cosmetic. I'm doing it in the same pass across Beam, Weapon, AlphaPulseMat, AlphaPulseLineParticle, Pistol and StartStage so the style is consistent. One thing to check is that no class declares its own `Destroy`, `Instantiate`, `transform` or `gameObject` member that would now shadow the inherited one. Beam derives from Shell, so Shell is the place to look for that. No new test is needed beyond confirming that collisions still destroy, spawn and clean up impacts exactly as before.